Fix three rendering problems in the video scene class. The texture-update entry point always reports success, even when drawing the frame fails. If an exception is thrown after the scene has begun, the device can be left mid-scene, and later frames on the shared device may break. Changing the texture coordinates after initialization only updates the in-memory vertex array, so the displayed quad keeps the old mapping until the buffer is rebuilt. Errors should reach the caller, the device state should stay clean, and coordinate changes should appear right away.

Right now the method that receives a new texture checks for a null vertexBuffer, stores lastTex, calls Render(), and then returns 0 whatever happened. Render already turns DirectX and other exceptions into E_FAIL, so that error is thrown away at the call site. The fix is to return Render's result directly. Inside Render, Clear and BeginScene run in a try block, then SetTexture, the state setup, the draw, RenderContent and EndScene. If any of those throws between BeginScene and EndScene, the catch blocks return E_FAIL and the scene stays open. On a device shared with other renderers, the next BeginScene will probably fail as well.

I'll track an inScene flag. It is set right after BeginScene succeeds and cleared right after EndScene. A finally block then calls EndScene only when the flag is still set. That call sits inside its own empty try/catch so a second failure can't hide the first return value. Putting EndScene unconditionally in finally would be wrong: it would run after a normal EndScene, and also when BeginScene itself failed.

The texture-coordinate setter writes Tu and Tv into the vertices array. The comment there says the buffer copy is only uploaded in Init. After that point, the setter should push the array into vertexBuffer with SetData whenever the buffer exists. Before Init, keeping the data in the array is still correct, and I'll reword the comment to say so. A test should check that a failing Render makes the texture call return E_FAIL, that after an exception mid-scene the next frame can begin a scene again, and that changing coordinates after Init changes what gets drawn.